Many menu items, toolbar buttons and option controls on the main medication form (frmMediDatErf) do nothing when used. Examples are opening documents and appointments, the line-style options for the medication plan, the column toggles and row commands in the kidney table, the potassium/phosphate panel, the dialysis info PDF, the kidney help and the options dialog. The handler code for each is there, but it never runs. Each control should react again as it is meant to: open its dialog, toggle its column or panel, or change its grid style. It should react exactly once per user action.

The form's code holds a full set of event procedures: mnuDokOpen_Click, tlbDokumente_Click, tlbHoleDok_Click, mnuTermine_Click, optLineH_CheckedChanged, btnKalium_CheckedChanged, mnuOpt_Click and others. None of them carries a Handles clause, so the compiler has nothing tying them to their controls. Unless something else subscribes them, the user clicks a menu item or toolbar button and nothing happens. The same pattern shows up in the other partial files of frmMediDatErf, for the laboratory, blood-sugar and blood-pressure handlers. So this is a form-wide wiring gap, not a fault in one handler.

The logic inside the handlers looks intact. Opening frmAlleDokumente or frmTermine, toggling tabNiere.Cols(3), Cols(4) and Cols(5) while mirroring the state into the matching checkbox, flipping tabLabor.Cols(5) and recolouring btnRef, and setting the border direction on tabMedikPlusN: all of this reads as correct. What is missing is only the connection, so I want to restore the wiring and leave the bodies alone.

I could add AddHandler calls in the constructor or in Load, or rewire through the designer. I prefer a Handles clause on each procedure. It is the usual VB idiom, the wiring sits right next to the code it wires, and the compiler checks that the control exists, is declared WithEvents and raises that event with a matching signature. AddHandler would spread the wiring somewhere else, and a second registration could slip in unnoticed. The controls appear as WithEvents fields, as txtZuz and txtPreis show, so Handles should compile. I still need to check that every named control (optLines, btnPrintAusw, btnKalium, mnuKuerzOnOffNi and the rest) is declared WithEvents and that its type raises the event I name, for example MouseClick on optLines and CheckedChanged on btnPrintAusw.

There are edge cases to watch. If any AddHandler for these procedures already exists elsewhere, adding Handles makes the handler fire twice and the dialogs open twice, so I have to search for one first. Some handlers call each other directly with Nothing, Nothing: mnuInfoDialyse_Click calls btnInfoDialyse_Click, and tlbHoleDok_Click calls mnuLoadDok_Click. That keeps working, because those bodies do not touch sender or e. The menu/checkbox mirroring for the kidney columns now runs in both directions. Setting Checked to the value it already has should not raise CheckedChanged again, so I expect it to settle after one round rather than loop. I should still confirm how the chkSpalte* handlers are wired. mnuKalium_Click sets btnKalium.Checked and relies on btnKalium_CheckedChanged firing, which only works once both are hooked up.

The same change has to go into the other partial files of frmMediDatErf, covering the text-box KeyDown and GotFocus handlers, the lab column selection, the blood-sugar entry and the blood-pressure filters. Otherwise the form stays half dead. One of those cases needs care: btnResetMonat_Click has to handle btnReset.Click even though its name suggests a different control.

A test should click each affected menu item and toolbar button and check that its dialog opens exactly once. Toggling mnuEinhOnOffNi should hide or show column 4 of tabNiere and set chkSpalteEinheit to the same state, and the same holds for the Kuerzel and Ref pairs. btnRef should flip tabLabor column 5 and switch between Linen and WhiteSmoke. Checking mnuKalium should show grpKalium, and unchecking it should hide the group again. optLineH and optLineV should change the border style only on the grid that nachts selects.